In the home screen's physician list, tapping "Book Appointment" sometimes sends more than one appointment request, or a request for the wrong physician, after the list scrolls or refreshes. Each tap should send exactly one request, and for the physician shown on that row.

The view holder wires its click handler inside Configure, and Configure runs every time a recycled row gets bound to a new item. Each bind therefore stacks one more anonymous lambda on btnBookAppointment.Click. Each lambda captures whatever item was current when it was attached. After a few scrolls, one tap executes RequestAppointmentCommand several times, some of them with stale physicians. Wrapping the subscription in a guard flag or a named handler that is removed before re-adding would work. Subscribing once in the constructor, right after FindViewById, is simpler.

The handler then has to read the current item at click time, so I pass DataContext rather than a captured local. Configure still sets the button text per item. The problem is fixed only if DataContext is updated on every bind, and that needs a check. A test should bind one holder to two different items in turn, tap once, and assert a single command execution with the second item.